When zipping a folder fails partway, ZipFiles swallows the error. The caller believes the zip succeeded and may ship a partial or corrupt archive. The failure should reach the caller so it can report or handle it, and the output zip should still be closed.

ZipFiles opens a ZipOutputStream over a FileOutputStream, calls ZipDirectory, and then closes the stream. All of this sits inside a try with an empty catch(Exception). Any exception from ZipDirectory or from the stream is silently dropped. Worse, close() is skipped on that path, so the file handle is probably left open. A partial zip can then sit on disk with nothing to say it is incomplete.

I want the exception to propagate, so I'll drop the catch rather than log and continue. The stream still has to be closed, so I'll declare zipOutputStream outside the try and close it in a finally, guarded against null in case the constructor itself throws. One edge case: close() in the finally can itself throw and mask the original error. I accept that for now. Callers that relied on silence still need a look. A test should make ZipDirectory fail and assert that the exception reaches the caller and that the zip file is no longer locked.